When a timeline page (statuses, mentions, messages and the like) fails while it is being built or written into the browser view, the error is silently discarded. The user sees a blank or partial list with no explanation. Failures should instead be reported to the user in an error dialog. The cursor must still return to normal afterwards.

This file has three methods that load a status XML response into an XmlDocument. Each then builds HTML from the /statuses/status nodes and writes it with hdoc.Write inside a try block. All three end in a bare catch with an empty body. Any exception in that block disappears, so a malformed node, a missing element or a write failure leaves the view empty with no hint why. The comment above the first try even says exceptions are swallowed. Restoring this.Cursor to Cursors.Default happens after the try/catch, so that part already works and stays where it is.

I'm changing each bare catch to catch (Exception ex) and showing ex.Message through MessageBoxEx.Show, with this as owner, an "Error" caption, an OK button and the error icon. That is the same call the neighbouring forms use for their failures, so error reporting looks the same everywhere. I'll also update the comment so it no longer claims exceptions are swallowed. I'm not rethrowing, because the cursor reset has to run after the catch. A test should force a bad node or a failing write and check two things: a dialog appears, and the cursor ends up back at default.